The quick-start form swaps button images on mouse enter and leave by picking entries out of its shared image list with bare numbers from 0 to 9. Nothing in the code says which number belongs to which button or state, so reordering the list or adding a button means guessing, and a wrong number shows the wrong picture without any error. I want every lookup to say what it means: which button, normal or hover. The images shown and the hover behaviour must stay exactly as they are now. This is part of a wider cleanup of magic numbers.

Right now each quick-start button has two handlers, one for mouse enter and one for mouse leave. Each checks that `buttonImages.Images.Count` is not zero and then sets the picture box's `Image` from `buttonImages.Images` at a hard-coded index. The layout is in pairs. Open report uses 0 for normal and 1 for hover. New report uses 2 and 3, help uses 4 and 5, video uses 6 and 7, and the manual (`imgOpenManual`) uses 8 and 9. Even numbers are the normal state and odd numbers are the hover state, but you only find that out by reading all ten handlers together.

The fix is to give each index a named constant in the form and use those names in the handlers. The open report, new report and help pairs get `...NormalIndex` and `...MouseOverIndex` names. The video pair becomes `VideoIndex` and `VideoMouseOverIndex`. The manual pair becomes `PDFIndex` and `PDFMouseOverIndex`, named after the content rather than the control. Those last two pairs don't fully match the pattern of the first three, and it's unclear whether that is worth fixing here. I could compute each index from a base value, such as button slot times two plus one for hover, or switch to keyed images. Either of those ties the code to a layout that names are meant to hide, or it means touching the image list setup, which is more than this cleanup needs. Plain constants keep each handler readable in one line. This also matches how the related changes treat other literals, such as the derate defaults, the last hour index and the opacity values.

The constants have to keep the current values exactly: 0 through 9, with each hover index one above its normal index. A single slip would quietly show the wrong button's art. The `Count != 0` guard stays as it is. As a comment near the open report handler notes, a list with fewer than ten images still throws, because the guard only checks that the list is not empty. Renaming the indices doesn't change that, and the partial-list case deserves its own look later. Any other place in the form that indexes `buttonImages` should probably get the same treatment, and I still need to check for one.

A test should pin each constant to its current number and check that the normal and hover indices for each button are distinct. If a form-level test is practical, it should raise enter and then leave on each picture box with a populated ten-image list. It would assert that the hover image and then the normal image end up in `Image`, and that nothing changes when the list is empty.